Two melds of the same size are judged the same even when they hold different cards. For example, the groups 5H 5S 5D and 5H 5S 5C compare as equal. Meld comparison should report a match only when every card matches, so that distinct melds are not confused during play.

In GRGroupData.IsSameOf, once the sizes agree, the loop returns true as soon as any single card at the same position matches. So 5H 5S 5D and 5H 5S 5C come out "the same" because the first cards agree. When the loop finds no match it falls out of the if-branch without an explicit return, so that path also needs a look. GRSequenceData has the same early-true pattern, and its loop never advances index, so it only ever compares the first card. The fix inverts the check in both classes. The loop returns false on the first mismatch and returns true only after every position agrees. The sequence loop also gets index++.

The comparison stays position-by-position and is not made set-based. That means it probably still relies on both melds keeping their cards in the same order, which I should confirm for groups. The regression test builds two three-card groups that differ only in the last card and asserts IsSameOf is false. This pins down that a match on the first card alone no longer counts as equality.